In the code maintenance form for units, double-clicking a grid row should open that row for editing only when the user has the edit right. Saving it with a blank name must be refused, leaving the stored unit unchanged. Pin this behaviour down with a test.

Double-clicking a row in CodeMaintenanceForm is meant to act like pressing the edit button. It should enable _detailsGroupBox for the focused row, subject to the user's rights, and a whitespace-only entry in _itemTextBox should make the save show a message instead of writing. I want a test that pins down both halves, because they are easy to break separately: the double-click handler could skip the rights check, or the save could trim and write an empty name. The double-click goes to the grid's inner control, Controls(0), since that is probably where the grid control raises it.

For setup, I set AppSettings.FOUND to "6", clear A1's rights and any Founder 6 units, and insert a single unit named "Metre AR" / "Metre" with code "M". Then I grant only btnEdit. I focus row 0, raise OnDoubleClick, and assert the details group is enabled. Next I set the name to a single space and click save, answering the expected dialog with OK. Finally I assert that NameArab in Units is still "Metre AR", so I know nothing was saved.